The bullet/skill script is hard to read. The throwing-effect loading and the cone check in area skills use unclear local names (`boj`, `socreT`). The area overlap call also carries an explicit integer cast on the monster layer mask that adds noise. I'd like these spots cleaned up so the code says what it does, with no change to how bullets or area damage behave.

Right now the bullet setup loads "Skill Particals/" plus `s.ThrowingEffect` from Resources into a local called `boj`, and instantiates it only when that isn't null. In the `SkillRangeType==1` branch, each overlapped collider that needs an angle test gets a `Quaternion.LookRotation` toward it, stored as `socreT`, and compared against `transform.rotation` using `s.SkillRangeAngle`. Neither name tells a reader anything. I'll rename them to `effectPrefab` and `lookRotation`, since that is what they hold. The logic, the null check and the angle comparison stay exactly the same.

The `(int)monsterLayerMask` cast in `Physics.OverlapSphere` is probably redundant. If the field is a `LayerMask`, Unity converts it to int implicitly. If it's already an int, the cast does nothing. I still need to check the field's declared type to make sure the cast-free call compiles and picks the same overload. Nothing else in the project depends on these locals, so no other files change. There's no new behaviour to pin down. A quick sanity check would confirm that a ranged area skill still hits the same monsters, including the ones filtered by the angle test, and that a missing effect prefab still leaves `bullet` null.